When I load a short dialogue file while the editor is on a later bloc of a longer dialogue, the editor stays on that bloc instead of showing the file's first bloc. A bloc added afterwards also comes up holding text from the earlier dialogue rather than empty, so files get mixed together.

Today, loading sets nombreBlocs from the file's first line but leaves blocEnCours alone, so it can point past the blocs the file has. The per-bloc arrays are only resized through IncreaseMatrix, which always builds an array one slot longer than the one passed in. Arrays left over from a longer dialogue are therefore already longer than nombreBlocs. When a new bloc is created, it probably lands on an index that still holds the old dialogue's text, and that is where "Passe." comes from.

I'll make IncreaseMatrix size the new array to nombreBlocs and copy only as many values as fit before the last slot. That last slot stays string.Empty, and the bool overload's last slot stays false by default. Slots beyond the new count are dropped. Load also resets blocEnCours to 0. I prefer this to wiping every array on load, because it keeps CreateBloc as the single place that sizes arrays. The class and method comments need to say "at least nombreBlocs slots" instead of "same length".

The test writes a file whose count line is 1, followed by 70 lines of saved blocs. It loads that file while on bloc 3 and expects "Bloc: 0". It then adds a bloc and expects "Bloc: 1" with no "Passe.", and it checks that no GenerateurDialogues errors are logged.